The palette window no longer matches the current `PaletteControl_new`. Its layout styles are now `patch4`, `patch16` and `MxN`. Its file formats are now `QUABEZA_3_PAL`, `ADOBE_ACO`, `ADOBE_ASE`, `GIMP_GPL` and `IMAGE_BMP`/`PNG`/`JPG`/`GIF`. The window still uses the old style and format names, so it no longer builds against the control.

The window should work against the current control with no change in behaviour:

- the layout menu sets and ticks the right style,
- Duo-color mode still forces the 16-patch layout,
- each "Save Palette" file type writes the format its extension promises.

The window drives `PaletteControl_new` in four places. The layout menu handler calls `SetPaletteStyle` with the 4-patch, 16-patch or custom style. The Custom, Huge and Slim entries all use the custom style with different row, column, size and gap values. `menuLayout_DropDownOpening` reads `_palette.Style` back to decide which entry to tick. The Duo-color toggle switches to the 16-patch style. The save handler switches on the chosen filter index and passes a `FileIOFormat` value to `gcFileIO.SaveAs`. All of these still use the old names `pS4patch`, `pS16patch`, `pSCustom`, `PAL`, `ASE`, `GPL`, `ACO`, `BMP` and the rest. The control now offers `patch4`, `patch16`, `MxN` and the prefixed format names.

For the layout styles the mapping is one to one. 4-patch becomes `patch4`, 16-patch becomes `patch16`, and the grid style becomes `MxN`. Other callers also need to move to `MxN`: the blob palettes in the main form and the extracted palette in the colour picker. They were on styles that no longer exist, so I update them together. Huge and Slim keep their exact argument lists, (17, 30, 30, 30, 1) and (17, 5, 17, 17, 1). This matters because the tick logic recognises them only by those values. Comparing against `MxN` keeps that logic intact. The main form uses `MxN` with 1, 5, 30, 30, 0, which matches neither preset. That does not matter there, since those controls are not driven by this menu.

The save cases need more care than a rename. The old code sends filter index 2 to ASE, 3 to GPL and 4 to ACO. I am pointing index 2 at `ADOBE_ACO`, 3 at `ADOBE_ASE` and 4 at `GIMP_GPL`. I believe that order matches the extensions in the dialog's filter string, but I still need to check the Filter property to confirm it. If the old order was the one that matched, this step would start writing the wrong format under each extension. Indices 1 and 5 to 8 map straight across: 1 to `QUABEZA_3_PAL`, then BMP, PNG, JPG and GIF.

I could instead add alias members to the enums under the old names, so nothing here has to change. I prefer not to. Two names for each value would linger. Aliases would also hide the question of which format each filter index should really produce. Passing raw integers to `SetPaletteStyle` or `SaveAs` would compile, but it would break silently if the enum order ever changes.

Some edge cases stay as they are. The Duo-color warning prompt still guards indices 1 to 4, and the image formats still skip it. The Custom branch still seeds the dialog with defaults when `_lastCustomRows` is zero or less, and otherwise reuses the stored values. `frmCustomLayout` only writes back its ByRef arguments on OK, so Cancel leaves both the palette and the stored values unchanged.

For tests:

- Choosing 4-patch, 16-patch, Custom, Huge and Slim should each tick exactly its own menu entry when the menu reopens.
- A custom layout that happens to equal the Slim or Huge values should tick that preset. That is intended.
- Turning on Duo-color should set `Style` to `patch16`.
- For each filter index from 1 to 8, saving should produce a file whose contents match the extension chosen. Indices 2 to 4 matter most, because that is where the mapping moves.